The scripts get their child and component lookup helpers from the EvbeDex namespace, and some files also carry usings for RealityFishing, Explorers or RelationshipsUtils. These lookups should come from one shared RGCommon home. Behaviour stays the same: a miss logs which component asked and gives null.

This controller imports EvbeDex and, when contentParent is unset, calls EvbeDex.Find.ChildByName(this, "Viewport/Content") and takes its RectTransform. I'm moving the lookup helpers into an RGCommon.Find static class. It keeps the same overloads, ComponentOnGameObject, ComponentInChildren, ComponentOnChild and ChildByName, so every call site only needs a namespace swap and no change to its arguments. I'm keeping the fully qualified RGCommon.Find form and not the bare Find, because the qualified name reads clearly next to UnityEngine calls. ChildByName splits the path on '/' and walks each segment with Transform.Find. On a miss it logs through Found, naming the calling component, and returns null.

The same swap has to happen in every script that used EvbeDex. That includes InventoryEquipButton, NumberOfNewFishTypes, Hook, CatchDisplayMissionProgress, EndGamePopup and the files that only had the using. Unused usings such as RealityFishing, Explorers and RelationshipsUtils get dropped along the way, and I still need to check that none of those files depended on them. If "Viewport/Content" is missing, ChildByName now returns null. The GetComponent call on that null would throw just as it would have before. A test should pin down that a multi-segment path resolves, and that a missing segment logs once and returns null.